When the player wins a stage with zero tokens and presses Next, the win screen closes even though the next stage cannot start. The player is stuck with no way back to the lobby. The win screen should stay open in that case, and still close normally when a token is spent.

The Next button under btnNormal, child 2, is wired with Close. Close hides objWinUI on every click and then calls PlayNextStage and SetToken. With cntToken at 0, the stage does not advance: currStage stays at 6. The win UI is already gone, so the Lobby button is no longer reachable.

I will make Next a plain Button that only runs PlayNextStage and SetToken. Hiding objWinUI then moves to the battle object itself. I give mngBattle its own button with Button_Check turned off and Switch it so that objWinUI goes inactive. That should probably fire only when a stage really starts, and I still need to check how Switch and Button_Check behave here. Making PlayNextStage reopen the win UI after a failed attempt would be the other route, but hiding and then reshowing is clumsier.

The tests should pin down both paths. With tokens, objWinUI is inactive after Next and the count drops to 9. With zero tokens, the count stays 0, the stage stays 6 and Next is still visible. Clicking Lobby then shows mngLobby and hides mngBattle.